The sound manager, like several other game scripts, has small bits of noise that make it harder to read and that trigger compiler warnings. Its Awake method qualifies every gameObject access with a redundant base prefix and calls DontDestroyOnLoad through a fully qualified UnityEngine.Object path. Its Update method reads the master time source's total time into a local that is never used. Clean this up so the code is idiomatic and warning-free, with no change in behaviour. Audio setup, persistence of the effect sound objects and fading must all work exactly as they do now.

In Awake, ZG_SoundsManager builds its audio sources by calling base.gameObject.AddComponent for the music, ambient, animations, mission, bonus and jingle sources, and again inside the loop that fills gameSoundsSources. It then creates one GameObject per effect sound and keeps each alive with UnityEngine.Object.DontDestroyOnLoad. Because the class derives from MonoBehaviour and defines no member of its own called gameObject, the base qualifier adds nothing. DontDestroyOnLoad is a static inherited from UnityEngine.Object, so calling it unqualified from inside the class resolves to the same method. In Update, the value totalTime is read from TimeManager.Instance.MasterSource.TotalTime and never used afterward. The compiler warns about it, and a reader is left wondering whether some time-based logic is missing.

I will drop the base prefix, call DontDestroyOnLoad directly, and delete the unused totalTime local. I am keeping the explicit this qualifiers on fields. Stripping those too would be a much larger and noisier edit, and they are consistent across the file. One thing needs checking first: that nothing in this class shadows gameObject or declares a DontDestroyOnLoad of its own, because either would change what the unqualified names bind to. Removing the totalTime read is only safe if the TotalTime getter has no side effect. It is very probably a plain property, but I will look at the TimeManager source side before relying on that. The deltaTime local stays, because the fade logic below it uses it.

The same kind of cleanup applies to related scripts. ZG_OffgameSoundsManager's Awake has the same base.gameObject pattern. ZG_GameManager's Update has an unused totalTime local, plus an if block that only assigns camState and then discards it. ZG_CameraStates has unused totalTime and deltaTime locals, and base.transform where transform alone would do. EnemyBullet's MoveForward stores oldPosition and never reads it. I will treat all of these in the same pass so the pattern is handled consistently.

No new test logic is needed, since behaviour must stay identical. A check should still confirm a few things. The manager still adds six named sources plus gameSourcesNumber game sources to its own GameObject. The EffectSound objects survive a scene load. Music fading in Update still advances by DeltaTime. The project should also compile with those unused-variable warnings gone.